The names in the workout code do not say what the values mean. The training table is called `_data`, the workout index is `week_day`, and callers hold the result of `GetWorkout` in names like `setsByWeeksAndDaysAndRanks`, or store a repetition total in `sets`. They should be named for what they hold, repetition counts. The workouts returned and the graph totals must stay the same.

`GetWorkout` turns week and day into an index into `_data`, a jagged array of 2D int tables. It then walks the rows up to `GetUpperBound(0)` and, for each set, reads the column for `level - 1`. The logic is correct. The trouble is that the names hide what it handles. `_data` and `data` say nothing about their contents, and `week_day` is really a flat workout index. I'll rename them `_repetitions`, `table` and `workoutIndex`, and fold the temporary `reps` into the `Add` call. I won't restructure the tables into a different shape. That would be a larger change than the naming problem calls for.

The same muddled naming appears in two views. One stores the list from `GetWorkout` as `setsByWeeksAndDaysAndRanks`. The other sums `Repetitions` into a variable called `sets`. Both become `repetitions`, so I need to update those usages too. The behaviour must not shift. A test should confirm that `GetWorkout(1,1,1)` still yields 3,4,3,3,5, and that a later day still returns its full set count.